In the window-procedure hook of PdPenHIDService, the two fallback branches that hand a message to DefWindowProc store its return value in cryptic locals (zr, rr). The names should be clear and consistent, so the branches read the same, with no change in behavior.

Right now the subclass procedure has two early-exit paths. One runs when the previous procedure pointer is zero. The other runs when the stored pointer is our own _newWndProcPtr, which is the defensive guard against recursion. Each path calls Native.DefWindowProc, then runs OnWindowDestroyed if the message is WM_NCDESTROY for _hwnd, then returns the saved value. The logic is the same in both, but the locals are named zr and rr, abbreviations that tell the reader nothing. The comment even says the same order holds in every branch, so the branches should look alike.

I'll rename both locals to result. Each lives in its own block, so the shared name doesn't clash. I'm not merging the two branches into one condition or helper. That would be a structural change, and this is only meant to make the code readable. The order of forwarding and teardown stays exactly as it is. Since behavior doesn't change, existing tests of WM_NCDESTROY teardown should still pass untouched.